ViewScheduleWrapper needs to be usable through the static-schedule abstraction as well as IViewSchedule. Its GetCellText also hands the common-layer SectionType enum straight to Revit's ViewSchedule.GetCellText. It should accept the common enum and convert it to Revit's type, so the wrapper compiles.

ViewScheduleWrapper currently implements only IViewSchedule. Callers that work against the static-schedule abstraction cannot take it, so it also needs to declare IStaticViewSchedule. GetCellText takes a SectionType parameter and forwards it unchanged to _schedule.GetCellText. Revit's method wants Autodesk.Revit.DB.SectionType, and the common layer now has its own SectionType enum in RevitCommon.Enums. Passing one enum where the other is expected will not compile. The sibling table-data wrapper has the same problem, and there I give SectionType an alias to the common enum and cast explicitly into the Revit type.

I follow the same pattern here: cast the parameter to the fully qualified Autodesk.Revit.DB.SectionType, so the public signature keeps the common type. Writing a hand-made switch mapping would be heavier. A plain cast only works if the numeric values of the two enums match, so a test should check that every common SectionType member lines up with the Revit member of the same name. I still need to check whether IStaticViewSchedule declares members that this class does not yet provide.